Opening a settings file from the menu can crash when no setting is selected in the list but a modified flag is still set. The cancel path then indexes the settings collection with -1. Opening with nothing selected should simply do nothing harmful, and cancelling should not throw.

In OpenSettingMenuItem_Click, currNo takes checkedListBoxSettings.SelectedIndex, which can be -1. The else branch runs when nothing is selected in the list. There, a true settingModified resets prevSel and refreshes the list label using _syncSettings indexed by currNo. The comment already admits currNo may be -1. The guard only checks settingModified, though, so a stale flag with no selection leads to an out-of-range index. I add a currNo != -1 check to that condition and update the comment to match. I prefer this to clearing settingModified elsewhere because the bad index is what actually breaks, and the flag's lifecycle probably matters to other handlers I have not traced.

The branch where a setting is selected is left as it is. The settingModified check there is left alone too.

A test should cover two cases. First, with nothing selected, settingModified true and the dialog cancelled, no exception is thrown and prevSel is left unchanged. Second, with a valid selection, the existing label refresh still happens.